When printing location barcode labels, a bare department name expands to every location in that department. If the department is large, its labels run past the bottom of the page and are clipped or lost. The printout should instead stop when the page is full and carry the rest of that department's locations onto the next page, so every label prints.

The print-page loop walks `_locationNames` from `_lastLocationIndex` and checks `_yPos >= _maxY` only before each name entry. When a full page stops the loop, it stores the index of the entry not yet printed, so the next page starts there. A bare department name becomes a list, `extractedLocations`, that covers all of that department's locations. A plain `foreach` then draws two labels per row, moving `_yPos` down by LineDepth after each right-column label, and it never checks the page limit. So one big department can run past `_maxY` within a single entry. Keeping the check only in the outer loop cannot help, because the overflow happens inside one entry.

I will add a second resume cursor, `_lastSubLocationIndex`, and turn the inner loop into an indexed `for` that starts from it. Before each location I repeat the page-full check. On overflow it stores both the entry index and the sub-index and returns false, so the next page resumes in the middle of the department. After an entry finishes, the sub-index resets to 0 so the next entry starts at its first location. One thing still needs a look: whether the code that begins a print job resets `_lastLocationIndex`, and if so, `_lastSubLocationIndex` should be reset there too, or a reprint would skip locations. A test should print a department with more locations than fit on one page. It should confirm that each location appears exactly once across the pages, with none duplicated or dropped where the page breaks.